The dispatch code in the X3 clients console tester uses local names that say nothing: the sub-command word in `displayX3Imp` is called `str`, and the token list in `displayProtocolDef` is called `arrayList`. Anyone following a command from the token stream to its handler has to work out what each variable holds. Related routines in the tester have the same problem. These locals should be renamed for what they carry, so the dispatch logic reads clearly. Behaviour must stay exactly the same: same commands, same bounds, same messages, including the existing "unknwon command" text.

Right now `displayX3Imp` starts with a string set to "???". If the tokenizer has another token, it takes that token and compares it against a fixed set of command words: conf, create, destroy, ping, verif, comp, vers, filevers, launch, state and result. Each word leads to its own handler. Anything else produces "unknwon command[...]". The variable holding that word is `str`, and the name hides that it is the sub-command that picks the branch. `displayProtocolDef` gathers every remaining token into a `java.util.ArrayList` named `arrayList`. It reads index 0 as a protocol number and index 1 as a verb (list, compare or old), then uses indices 2 and 3 as arguments. A reader has to rebuild that meaning from the index arithmetic.

The fix is a rename and nothing more. I'll call the first `command` and the second `tokens`. I'm not reworking the chain of `instancehelper_equals` calls into a switch or a lookup map. The code suggests it, but that would change structure in a tester whose comments carry specific claims about fall-through, such as "compare" with only three tokens dropping into the "old" test and returning. A rename leaves every one of those paths untouched. I'll also leave the odd reversed comparison for "launch", where the literal comes first and the variable second, exactly as it is apart from the name. The misspelled "unknwon" stays as well, since output text might be matched by scripts.

Bounds need care, because every `arrayList.size()` and `arrayList.get(n)` has to become `tokens.size()` and `tokens.get(n)` with the same operators and indices. That means `> 0`, `<= 1`, `> 2`, `> 3` and `<= 3` all carry over unchanged. It also means the early return stays when `protocolDef` is null or there is only one token, and the null check on `tokens.get(0)` stays too. None of the new names clash with fields or parameters: `aST` remains the parameter, and `protocolDef` is already named clearly.

The same pass should cover the sibling methods, because they use the same generic names. In `displaySplash`, `str` becomes `mode`, `text` becomes `serialFileName` and `aSplashData` becomes `splashData`. The sleep routine's `num` becomes `millis`. In the non-interactive entry path, `text` becomes `line` and the local tokenizer `aST` becomes `tokens`. In the splash fallback, the second `CXFile` built under `FOLDER_SERIALS` still has to receive the renamed filename, so every use must be updated together. Missing one would either fail to compile or, if a same-named variable were still in scope, silently pick up the wrong value.

Comments that describe behaviour stay as they are, since the behaviour is unchanged. That includes the auto-execution note about the success prompt being suppressed when `pExecAuto` is set. I should make sure no remaining comment refers to the old names.

Tests should show that behaviour is identical. `displayX3Imp` should route each of the eleven words to the right handler, and an unrecognised word should give the same "unknwon command[word]" line. No token at all should still report "???". For `displayProtocolDef`, the useful cases are: one token returns early; "list" with three tokens calls `displayListNodeId`; "compare" with three tokens does nothing; "compare" and "old" with four tokens reach their compare methods. A compile with no new warnings is the main check that nothing else shifted.